Aim assist locks onto the wrong target. It should pick the potential target closest to where the camera is looking, but the chosen target seems almost arbitrary. It can also fail when a target in the list has been destroyed. Aiming should feel predictable.

In FindMostInLineTarget the camera orientation is built with Quaternion.Euler(camForward), which treats a direction vector as Euler angles in degrees. That quaternion has nothing to do with where the camera faces. Each target's rotation comes from Quaternion.FromToRotation(dir, camForward). That is the rotation between the two vectors, not an orientation facing the target. Comparing these two with Quaternion.Angle gives angles with no clear meaning, so the "most in line" choice is effectively random. The fix is to build both quaternions with Quaternion.LookRotation, one from camForward and one from dir. Quaternion.Angle between them is then the angle between the camera view and the line to the target.

Comparing Vector3.Angle(camForward, dir) directly would also work. Keeping the quaternion form changes less code. One difference: LookRotation also fixes roll relative to world up, so the two measures could differ slightly. An entry in aimAssist_potentialTargets can also have a destroyed trans. I skip any entry whose tempPlayer is null instead of reading its position. A test should place targets at known angles to the camera and check that the smallest-angle target is chosen, including when a destroyed entry sits in the list.